The on-screen hint that tells the player to diffuse all rainbow bombs builds its label rectangle with explicit float casts on every argument. The clutter makes the GUI code hard to read. It should read plainly while the label keeps the same position and size.

In `zget_all_cps`, the GUI method draws one of two labels based on `winState`. Before the win it shows "Diffuse ALL Rainbow Bombs!!". After the win it shows an empty string in the same spot. Both build a `Rect` from `Screen.width / 2 - 50`, 230, 200 and 50, each wrapped in a `(float)` cast. `Rect` takes floats and C# converts int to float implicitly, so the casts add nothing. I'm dropping them in both branches so the two calls stay identical.

The subtle point is the x coordinate. The old cast wraps the whole integer expression, so the division by 2 is already integer division. Writing `Screen.width / 2f` would be tempting, but on odd screen widths it would move the label by half a pixel. Keeping plain int arithmetic gives exactly the same values. Other files probably get the same cleanup and still need a look. A check should confirm the rect is unchanged on both even and odd screen widths.